The menu UI tests boot the game only once per test class and share it across tests, so whatever one test leaves open can affect the next. They also boot differently from the start and tutorial tests: they assume a clean engine, although Env outlives the engine when other engine tests ran first. If the start flow is slow, they force the menu in by hand. I want every menu test to start from its own fresh game over a new player's save with the tutorial done. It should reach the landing screen through the game's own start flow, with the start's pop-ups already shown.

Today MenuFixture is an xUnit class fixture, so every test in MenuTests runs against the same booted game. Its constructor resets the Runner, points DataPath at a temp folder and writes a completed-tutorial save to CGSOffline.SavePath. It then adds the Boot object and waits for PlayStateLoaded. If the landing screen has not appeared within 30 seconds, it calls LevelLoader.LoadMenu itself. That fallback can hide a broken start flow. The fixture also never deals with Env still running from an earlier test in the same collection. The start and tutorial tests handled that case with their own private Boot copies that called Env.Restart.

I plan to make one shared way to start a game, alongside the start tests, that does what a new process would. It shuts down the former game's services, resets Env's statics, clears the running actions, messenger subscriptions, bundle indexes and plug-in listeners, and gives the engine a fresh data folder. It also writes a new player's save, with a caller's change applied, into that folder. I'd rather do this than keep leaning on Env.Restart, because a restart keeps whatever a former game left in those statics. The start, tutorial and menu tests then all call the same code. The menu tests get an abstract base whose constructor boots, so xUnit's per-test construction gives each test its own game. It waits up to 60 seconds for the landing screen and then runs two more seconds so the battle log pop-ups have come. There is no LoadMenu fallback any more, so a stalled start fails the test.

One detail needs care: _screens cannot stay a field initializer. Field initializers run before the base constructor, so it would capture the previous game's ScreensManager. I have to assign it in the MenuTests constructor instead. A test should show that a menu test passes when it runs right after a start or tutorial test in the Engine collection.